On devices whose system locale uses a comma as the decimal separator, such as German or French, the tollgate code reads spawn coordinates and timed wave thresholds wrongly. Config values like "12.5" come from comma-separated position strings and from wave parameters. Under those locales parsing can throw or give the wrong number. Roles may then spawn in the wrong place, or timed monster waves may fire at the wrong time or break the stage. Numeric config parsing in the mine tollgate, and in the other tollgate types, should give the same result no matter what locale the device uses.

In MineTollgate, born positions are read from TollgateAI.Instance.mBornPositionList. Each `po` string is split on commas, and each part goes through float.Parse with no culture given. Our roles are shifted by -15 on x. The other side is placed using entries whose id is 6 + i. For CreateType 1 waves, CreateParam is parsed the same way and compared against m_fFightTime. float.Parse with no format provider uses the thread's current culture. Where the decimal separator is a comma, "3.5" may fail to parse or be read as a different number, which breaks spawning and wave timing.

The data is config authored with dots, so the parse should be pinned to CultureInfo.InvariantCulture. I could instead set CurrentCulture globally at startup. But that is a side effect on everything else in the app, including UI formatting, and it hides the dependency. Passing the provider at each call site is explicit and local. A shared parse helper would cut repetition, but the same three-coordinate pattern appears across many tollgate classes. A direct argument keeps each edit small and easy to review, so I'll fully qualify System.Globalization.CultureInfo.InvariantCulture inline rather than add a using.

The same bug sits in BattleTollgate, BossTollgate, NormalTollgate, PVPHuntingTollgate and PVPTollgate, so the same fix goes there: both the position parsing and the CreateParam threshold. Other places that parse numbers from config probably need a look too. The arithmetic (-15, +15, -15.0f) and the order of the grid check after SetRolePosition stay exactly as they are. Only how the strings become floats changes. The split on ',' for coordinates remains safe because invariant parsing never treats a comma as a decimal separator.

A test should set CurrentCulture to something like de-DE and run the parsing path on a position string such as "10.5,0,-3.25". It should check the resulting Vector3, including the -15 offset on x. It should also check that a CreateParam of "2.5" triggers the wave only once fight time exceeds 2.5. The same inputs should give identical results under en-US.